The Boss1 behaviour script is full of noisy casts that add nothing. The boss's animation speeds and times are assigned as ((float)2), ((float)- 2), ((float)1) and ((float)0). Transform.Find results are wrapped in (Transform) casts, and their .gameObject in (GameObject) casts. All this clutter makes the boss setup, reset, phase-transition and dazed/recover logic harder to read and review. I want these spots cleaned up to read as ordinary C#, with exactly the same runtime behaviour for every animation speed, time, and looked-up object.

Right now Boss1 does a lot of setup in its initialisation. It grabs the mesh under "Boss1Model/Cube_010", the Boss1Model transform itself, and the LeftCollider and RightCollider objects found under the boss arena's parent. Each lookup is wrapped in an explicit cast: (GameObject) around a .gameObject access, and (Transform) around transform.Find. Elsewhere the DazedFall animation state gets its speed set to ((float)2) when the boss falls dazed, and to ((float)- 2) when it gets back up. That reverse playback happens on death, on recovery once recoverTimeCount reaches zero, and during the phase transition. The reset path sets PawGroundLeft and PawGroundRight speeds to ((float)1), and the dazed branch sets DazedFall time to ((float)0).

None of these casts do anything. Transform.Find already returns a Transform, and .gameObject is already a GameObject. AnimationState.speed and .time are float properties, and C# implicitly converts int literals like 2, -2, 1 and 0 to float without any loss. So the compiled result is identical with or without the casts. The only effect is visual. The odd spacing in ((float)- 2) especially looks like it might be a subtraction, which makes a reader stop and think.

I could write float literals such as 2f and -2f. That would match the nearby lines that already use 1.5f and 1.2f for Charge and Walk. But plain integer literals are just as exact for these whole numbers, and they keep the lines as short as possible. Either choice is fine. I'll use plain integers and leave the existing 1.5f and 1.2f alone, since those genuinely need the suffix.

I'm deliberately not touching the other casts. The ((EnemyStats)this.GetComponent(typeof(EnemyStats))) calls really do need their casts, because the non-generic GetComponent returns Component. Removing that cast would mean switching to GetComponent<EnemyStats>(), which is a different kind of edit. This pass only drops casts that are provably redundant. The animation, renderer and particleEmitter shortcut properties stay as they are too.

Edge cases to check. The negative value has to stay negative: -2 as an int converts to -2.0f. The DazedFall time is still set to the clip length whenever the speed is -2, so reverse playback still starts at the end of the clip. The order of speed, time and Play/CrossFade calls doesn't change. Nothing else in the project needs to change, because field types and semantics stay the same. It's probably worth a quick search to confirm no other script relies on these fields being something other than Transform and GameObject, though the declarations shouldn't change.

There isn't much to unit test here, since behaviour is identical. A check should confirm the script compiles cleanly. An in-scene run should confirm DazedFall still plays forward at speed 2 from time 0 when the boss is dazed, and plays backward from its length at speed -2 on recovery, death and phase transition. It should also confirm the PawGround speeds reset to 1, and that the mesh, boss model and arena colliders still resolve without null references.